The main SQLManager form fails to load its image list. It reads a binary-serialized image stream that the runtime probably can no longer deserialize. The form should open with its database and table icons intact, without depending on that serialized stream.

Right now InitializeComponent builds a ComponentResourceManager from typeof(Form1) and casts resources.GetObject("imageList1.ImageStream") to an ImageListStreamer. That stream is binary-serialized, probably the reason loading breaks. I'll point `resources` at a resource manager in the SQLManager.Properties namespace instead. For the same key, it returns a plain System.Drawing.Image array, which I feed to imageList1.Images.AddRange. I'm not trying to keep the ImageStream route working, because that route is exactly what fails.

The SetKeyName calls stay index-based, so the array must come back in order: "database.png" at 0, "table.png" at 1, and any later indices likewise. A null or short array would throw or leave keys dangling. Every other resources.GetObject or GetString call in this method now goes through the new manager too, so I still need to check that each key it is asked for is served. A test should construct the form and assert the image count and key names.